Several names in the soldering station app mislead readers. The port-select method's name suggests it returns a value. Two semaphores are just numbered, so nobody can tell which one guards what. A captured local looks like a field. I want clear, accurate names, with no change in behaviour.

In the view model, the File menu's PortSelectCommand calls _logicModel.SelectPortFunc() and ignores whatever it returns. The "Func" suffix reads as if the method hands back a result, but this call site treats it as a plain action. Renaming it SelectPortAction states that intent. The method name changes in the logic model, so every caller must change too; this command is one of them, and I still need to search for any others. I am only renaming, not wrapping or re-signaturing the call, because the command's behaviour has to stay identical.

In the logic model, _semaphore and _semaphore2 become _portSearchSemaphore and _portSelectSemaphore. Both still start at a count of 2, and _noneSemaphore stays as it is. I still have to confirm that each usage really matches its new name. The captured local _cancellationTokenSource drops its underscore so it no longer looks like a field. Its create, cancel and token uses must all be renamed together. A build plus a check that the port-select menu still opens the selector should be enough to verify the change.